The eSIM profile test, and the other tests that talk to the phone APK, log "waiting for APK execute lock..." but never wait for anything. When several ports run at once, their APK sessions can overlap. Each APK session should run alone, and the lock must always be freed, even when a test fails or returns early.

Today the method sends "waiting for APK lock" as a progress update and logs "waiting for APK execute lock...", then goes straight on to log the IP address and connect to the APK. Nothing actually takes `_apklock`, so concurrent port runs can drive the APK at the same time, and the log message is misleading. The same pattern appears in the sibling test classes. I'll fix them all the same way so they serialize on the shared `_apklock`. Whether that field is static or otherwise shared across ports still needs a look.

A plain `lock` block would mean re-indenting a long body that has early returns inside it. Instead I'll declare `apkLockTaken` before the try, call `Monitor.Enter(_apklock, ref apkLockTaken)` right after the waiting log, and call `Monitor.Exit` in the existing finally only when the flag is set. Failures before the lock point then don't try to release a lock that was never taken. A test should start two ports concurrently and check that their APK sections don't interleave. It should also check that an exception or early return releases the lock, so the next port isn't blocked.